The list of overdue documents eligible for a late-payment fine shows each client's NIF and name but leaves the student's process number empty. Staff identify students by that number, so it should appear for every pending document listed.

When the service builds each pending-document entry from a sale document, it copies IdDoc, Nif, NomeCliente into Nome, the outstanding debt, the computed fine and the document total. It never copies NumProcesso, even though the source document carries it. The entry type probably already has a NumProcesso property that is simply never filled. The fix is one more assignment in that object initializer, taken from doc.NumProcesso. I prefer this to a second lookup of the client by code or NIF, since the document already holds the value and a second lookup would mean another query. I also drop two using directives, for the configuration models and Faturacao.Models, which the file probably no longer needs. I should confirm it still compiles.

A test should seed clients with process numbers, one with a document ten days overdue and one with a document sixty days overdue. It should check that the first fine-eligible entry reports "1021". Fine amounts and fine issuing must behave as before.